Disabled buttons (profile Cancel with no profile, help and journal page arrows, the hint button during cooldown, inventory scroll arrows) are only made to ignore the mouse rather than being truly disabled. A disabled button should be genuinely off, so nothing can activate it.

Today `Button.Disable()` and `Enable()` only toggle `ignoreMouse`, and `InventoryPanel.ValidateScrollButtons` writes `ignoreMouse` directly from the scroll offset. So "disabled" only means the button skips mouse hits. It probably still updates and can be triggered any other way, and there are two competing notions of "off". I will make `Enable`/`Disable` set `enabled` instead and express the scroll-arrow conditions positively: left is enabled when the offset is above zero, right when more tools remain than `c_capacity`. I prefer this to keeping `ignoreMouse` and adding more guards, because it gives one clear switch.

Other direct writes to `ignoreMouse` on buttons still need a look. The tests for the profile, help, dialog, journal, hint and inventory screens have to assert `enabled` instead of `ignoreMouse`. The Cancel assertion on the new-profile screen should hold both on first start and after the last profile is deleted. The strategy guide tests should also check that the end arrows stay disabled after being clicked.